In the cancellation-reversal method of the Core.DAL33.DE data layer, the cancellation record looked up by FolioGUID sits in a local named CanceledPayment. It is an English, PascalCase name for what is really a ComprobanteCancelacion, not a payment. It misleads readers and clashes with the camelCase Spanish naming used for the Comprobante local right after it. The name should describe the entity, with no change in behavior.

Right now the method fetches the ComprobanteCancelacion whose FolioGUID equals strGUID using Single, queues it with DeleteOnSubmit, calls SubmitChanges, and then loads the matching Comprobante to set its Status to 0. The local holding the cancellation row is called CanceledPayment. That suggests a payment record rather than an invoice cancellation, and its PascalCase form looks like a type name, not a variable. The other DAL files are getting the same treatment, with names such as inserta, lstProductos and maxTimbres being renamed to say what they hold. I'll call this one comprobanteCancelacion, matching the type and the style of the comprobante local beside it.

The change is only a rename inside one method. Its two uses must both change together and nothing outside the method refers to it. The query, the Single semantics (it throws on a missing or duplicate folio), the delete and the submit stay as they are. No test should see a difference, so the existing cancellation-reversal tests, if any, just need to keep passing.